The camera code in the Level partial class still initialises its fields with enum members that no longer fit the renamed camera and zoom types used elsewhere. Those initial values should point at the current names so the level builds and starts with the normal throw camera and no zoom active.

Right now `throwCamera` starts as `CamType.Level` and `zState` as `ZoomState.Smallest`. The rest of the project is moving to a new naming scheme. The level generator now checks `throwCamera == CamType.Normal` where it used to check `CamType.Perspective`, and the resource-earning code does the same. Play and game modes are being renamed the same way, for example `PlayModes.Defense` and `GameModes.LimitedCubes`. The old initialisers probably no longer match the renamed enums. So this file likely fails to compile, or starts in a state that the rest of the code never looks for.

I'm setting `throwCamera` to `CamType.Normal`, since that is the member the generator's zoom, pinch and single-touch paths now branch on. I'm setting `zState` to `ZoomState.None`, because no zoom should be in progress when a level opens. The `zState` checks that are visible only look for `ZoomOut` and `ZoomIn`, so `None` leaves the zoom FOV alone until input arrives. The other partial files of `Level` still need a look for leftover old enum names. A test should confirm that a fresh level starts in normal camera mode and does not zoom before the first pinch.